Several tests in this suite lean on a test host that is more forgiving than a real player. They click controls that sit under an open window. They click the lottery button while a spin is running or after the free tries are gone. They check the red-packet result before its opening has finished. The host's click is meant to behave like a player's: covered or inactive controls cannot be pressed, and timed UI has to finish first. The tests should close whatever is in the way and wait long enough. They should also state outright that the inactive lottery button refuses a click, so a regression shows up.

Today the debug-panel test adds half the experience, then enough for a level-up, and checks that LevelUpWinUI is on screen. Only after that does it toggle chkDebugLog twice. If a click on a control covered by a window fails, those toggles are really aimed through the level-up window. I move the logEnabled round-trip to the start, right after opening the panel from Sprite/MainUI/level, before any window can pop up. The assertions stay the same: logging starts enabled, the checkbox reads "打开Debug日志" with button=0 after one click, logging is off, and a second click turns it back on.

The super-lucky reset test follows the same pattern. It opens SuperLuckyWin, sees "明天再来重置10次免费次数！", and clicks superLucky/btnReset while the lottery window is still up. Only then does it close the window, and it flips chkCheat after reopening. I close Top/SuperLuckyWinUI first, then press reset and the cheat checkbox, confirming the "已重置活动抽奖次数" tip and the "抽奖次数设置为正常消耗" label, and only then reopen. The later checks expect "剩余免费抽奖次数：2" both before and after a spin. These now depend on the cheat state being set while no window blocks the debug panel, which I think is the intent. The cash-out test has the same shape: it checks "合计36.5元" in HongbaoTixian2WinUI and then clicks the level widget under it. I close the window with its btnBack before moving on.

For the lottery itself I want the tests to say what a player sees. During a spin the state is 2. Once the free tries are used up, with "明天再来重置10次免费次数！" and state=1, btnChoujiang should not accept a click. The right check is that Host.Command("click …") returns false, not that it throws, so I assert False on it in both places. The spin case comes before the "wait 8", while the spin is certainly still running. Otherwise the check could pass or fail depending on timing.

The red-packet boot helper waits 2 seconds before closing HongbaoCashOpenedWinUI. The opening sequence probably runs longer than that at the pace the host now keeps, and the sibling red-packet tests go from 3 to 6 in the same spirit. I raise this one to 5. The risk is padding every wait without reason. I keep each one just past the point where the opened window must exist, and the following Click or Contains still pins that it really appeared.

Other test files probably need the same care. Any test that boots a save not signed in today gets SignWinUI at startup. The lab guide test needs that dismissed, plus the CongratulationWinUI, NewTankWinUI and LevelUpWinUI windows that follow a sign-in and a merge. I should look through the rest of the suite for clicks made while a window is open. I can't assume this file is the only one.

What the tests must pin down afterwards is this. Each interaction happens with nothing covering its target. An inactive button refuses a click and does not silently succeed. Timed reveals are checked only after they finish. If a future change lets a click pass through a window, or the lottery button reacts mid-spin or with no tries left, the new False assertions should catch it.